The single-instance check no longer works. The server window's title has changed, but startup still searches for the old title, so a second copy runs alongside the first instead of exiting. It should look for the current title and behave as before. It should also pass both strings in the form the ANSI lookup expects.

At startup, Module1 sets lpWindowname to a fixed title and asks FindWindow for a matching window. A match means another copy is running, so End stops the process, which also closes the splash already on screen. The title string still names the old site, while the server window probably carries the new one now. The lookup never matches, so the guard silently stops working. I'll change the literal to the exact new title. I still need to check that it matches what the main form sets, character for character. Any mismatch brings the same silent failure back.

FindWindow is aliased to FindWindowA, so both string arguments must reach it as ANSI. Declare already implies ANSI marshaling. I'll still mark lpClassName and lpWindowName as LPStr, so the intent is stated at the declaration and survives a later change to the default charset. A null class name must still arrive as a null pointer, so the comment about matching any window class keeps holding. A test should start one instance, then start a second and confirm the second exits at once. With no instance running, startup should go ahead normally.